The SQL condition editor loses the user's work across a backup and restore cycle. Saving its state does nothing today, so the condition texts typed into the grid and the operators chosen between them are gone when the editor is rebuilt. The wanted outcome is that the editor's state is saved into the data source's query-building info, so that restoring it brings back exactly those conditions and operators.

Backup_SQLConditionEditorControl is currently an empty sub, while Restore_SQLConditionEditorControl sits right after it and presumably expects something to have been stored. The user's input lives in controls hosted on grid points. A ControlloCondizione holds its text in TextBoxCondition, and a ControlloOperatore holds OperatoreCorrente. Once those controls are disposed, that input is gone. The PuntoGriglia objects already have Condizione and OperatoreCorrente fields, so I copy the live values from the associated control into those fields. Then I keep the grid points in a new PuntiGrigliaConControlli list on RuntimeRetrievalInfo_QueryBuildingInfo under DBDataSource.QueryBuildingInfo, creating that object if it is Nothing. I store the PuntoGriglia objects themselves rather than serializing text, because restore probably needs their positions too.

Edge cases: if PuntiGriglia is Nothing (the editor was never initialized), I return early. Points with no control are skipped. Any control that is not a condition is assumed to be an operator. That cast throws if a third control type ever appears. Restore still needs to read this list and rebuild the controls, which I have to check. A test should set some condition text and an operator, call backup, then restore, and confirm that both values come back on the right grid points.